In the level-complete code for the pick-and-drop levels, the local that holds the value read from the "TimeLeft" preference has an unclear, inconsistent name, such as "counter" here and "remainingtimersss" in the bus level. It should be named consistently so the coin-bonus calculation reads plainly. Behaviour must not change.

When a level completes, this method reads the integer under the "TimeLeft" key from PlayerPrefs into a local called counter. It multiplies that by 10 into the remainingtime field, adds the result to the stored "TotalCoins", writes the total back and prints it. The name counter suggests something that is being counted rather than the time left on the clock, so a reader has to trace it back to the PlayerPrefs key. The same block in the level 3 and level 10 scripts also uses counter. The bus level 7 script uses remainingtimersss, which is easily confused with the remainingtime field.

I am renaming the local to timeleft so it matches the key it reads. I am not renaming remainingtime, because it is a field and may be referenced elsewhere. The rename is purely local, so the arithmetic and the PlayerPrefs keys stay the same. A test only needs to confirm that the coins awarded still equal the stored TimeLeft times 10 added to TotalCoins.